The static logger fields across the codebase are created through a logger-factory method whose name is an unreadable string of underscores and x's, so nobody can tell at a glance that these lines just fetch a logger. The wanted outcome is for every logger field to get its logger through a plainly named factory call.

Today the static readonly Log field in this class is initialised by calling a method with an opaque underscore-and-x name on the _xx_x_x__xxx____x_x__ factory class, passing a DecodeString result as the logger's name. The call works, but the name says nothing. Many other classes repeat the same pattern in their logger fields, and they all spell the call with the fully qualified namespace path or a shorter form.

I am renaming the factory method to GetLogger and updating every call site to match, this field included. I am leaving the DecodeString arguments exactly as they are, so each logger keeps whatever name it resolves to today; I don't need to know what those strings hold. Some callers use Decode rather than DecodeString, and some pass an empty first or second argument, but those calls only change the method name. Every remaining reference to the old name still needs a search, including ones in files not yet touched, because any missed one will break the build. Since behaviour doesn't change, a successful compile plus a check that the loggers still initialise without error is enough to confirm it.